Images whose file path contains a space, or another character that must be percent-encoded, fail to load when they are passed as a percent-encoded file:// URI. Such URIs should resolve to the real file on disk, because temp folders and user directories often contain spaces.

Every file path in these tests currently comes from WriteFile, which builds a GUID plus ".png" in the temp directory. The test then builds a URI by prepending "file://" to that raw path, so the URI never holds an escaped character. That lets a loader that uses the URI's path without decoding it pass anyway. A correct file URI for a name with a space holds "%20", and turning that back into a file-system path needs unescaping. I suspect the loader skips that step, so the encoded form points at a file that does not exist.

I mean to fix this where the loader turns a file URI into a path, probably by unescaping the path there, which still needs a look in the loader code. I would not simply strip the scheme prefix. To pin the fix down, I change WriteFile so the name has a space (" image.png"). The file:// case then passes the path with each space replaced by "%20" and still expects the resize, crop, reverse and snapshot chain to render. Other tests that use WriteFile's path probably pass it unencoded, and I need to check that they still work with a space in the name.